When a dictionary headword line produces its pair of rules, the second rule is numbered one higher than it should be, so rule numbers skip a value. Separately, when the extra name text between parentheses in a description begins with a bold tag, that opening tag stays in the name. Both defects should be fixed so rule numbering runs consecutively and extracted names are plain text.

When the first pattern matches a headword, the parser builds two rules. The first gets `ruleEntries.Count + 1` and is added to the list before the second is built. The second then uses `ruleEntries.Count + 2`, but Count has already grown by one, so it skips a number. Using `Count + 1` for the second rule as well gives consecutive numbers. I'll check whether anything downstream depends on the skipped values. A test should parse one such line and assert the two rules carry adjacent numbers.

The tag-stripping loops that build `moreName` continue only while `IndexOf` returns a value greater than zero. A `<b>` or `</b>` at position 0 ends the loop, so any tag that appears at or after a leading tag is left in place. I'll change the condition to `>= 0`, which covers position 0 and still ends the loop when the tag is not found (-1). Each pass removes one occurrence, so the loop always finishes. A test should use a name that starts with `<b>` and check that the result contains no tags.